Tests that temporarily change a registry setting each restore it in their own way: private helpers copied between test classes, and a hand-written try/finally in the temperature-read test. I want one shared way, so every test puts the user's settings back consistently.

In the frmReadTempr test, the current code reads ScratchDir with RegistryHelper.GetSetting("Options", "ScratchDir", null). It then saves screens.Dir, runs the form and writes the old value back in a finally block. Two other test classes solve the same problem with their own private Setting helper and Restore class. I am moving that helper onto Screens as a public static Setting returning IDisposable. Then this test and the others use it through a using block, and the private copies go away.

The restore order stays the same. The setting's using block sits inside the using for Screens, because it needs screens.Dir. So the setting is put back before Screens.Dispose closes the Mdi, just as the finally did. One difference needs a look. The shared helper calls the two-argument GetSetting, not the overload with a null default. I should check what default that overload returns when the key is missing, since restore then saves that value. The existing assertions on the TMPRDAT text and the status label should pass unchanged.